The STL files this form exports come out malformed, so slicers and viewers reject them or misread them. Every record written to the file, from the opening "solid 3d_data" header through each facet block to the closing "endsolid", ends up wrapped in double quotes, and the embedded line breaks sit inside quoted strings. The output should be plain ASCII STL text: it starts with "solid", ends with "endsolid", and contains no quote characters.

The export opens a file number i and builds each facet as a string, stgazou, out of tabs, keywords and vbCrLf. It then hands the string to WriteLine, and so do the header stfnamedeta and the trailing "endsolid". WriteLine is the VB runtime's delimited-data writer, meant to be read back by Input. It puts double quotes around string arguments, so every facet block lands in the file as one quoted record. STL parsers expect bare keywords, which is why the output is broken. The string-building itself looks correct. The fault is only in the choice of writer.

PrintLine writes its argument as-is and then ends the line, which is what a text format needs. I'll switch every write to the same handle: the header, the facet loops over x_x and y_y, and the final "endsolid". FileClose(i) stays as it is. I could rewrite the whole routine around a StreamWriter, but that touches much more than the bug needs, and the file-number style used here works fine with PrintLine. One side effect is that each facet block, which already ends in vbCrLf, now gets an extra line break after it. That blank line is harmless to STL readers. The job test should read the whole file and check three things: it starts with "solid", its trimmed text ends with "endsolid", and it contains no double quote. The existing vertex-height checks should still pass.